The FTUE tutorial in ParkSceneTutorial still sends its metrics through the old OBMELIA logging calls. Analytics now goes through the GPC metric calls. Until every tutorial event is routed there, funnel events such as taps, conversation starts and ends, skips, purchases and level-ups are missing or split across backends. All FTUE metrics should reach the GPC path with the same event names and parameters as today.

In the step handlers of this part of ParkSceneTutorial, three metrics go through Plugins.m.LogMetricOBMELIA with a string array payload. One fires when Jase is tapped (Tap_Jase_Open_1), one when his conversation starts (Jase_Conv_Start_5), and one in step 5 when it ends (Jase_Conv_End_5). The same partial class is spread over other files, which are moving to LogMetricGPC, LogMetricGPC2 and InvokeGPC at the same time. If this file were left on OBMELIA, the Jase events would be the only ones that never reach the new backend. My plan is a direct rename to LogMetricGPC with the arguments kept as they are. I'm assuming the GPC overload accepts the same ("FTUE", string[]) form, which I still need to confirm in Plugins. The sub-event strings and "FTUE_1" must not change, because dashboards key on them.

This stays a pure call-site swap. The surrounding logic is untouched: the tState completion, the click handler removal, the dialogSkipMetric fields and the reset of dialogSkipMetricSubEvent in step 5. The comment there notes that dialogSkipMetricParam_1 is not cleared. That is existing behaviour and not something this change addresses. I also need to search the whole project for leftover LogMetricOBMELIA references. A test should check that each of the three events, when triggered, is emitted through the GPC path with its exact sub-event and "FTUE_1" parameter.